GetNamesAndValuesForPostRequest keeps a two-element separator array, but only the "&" entry is ever read; "=" is handled separately with a char split. The leftover array makes the parsing look as if it splits on both. Tidy it so the code reads as what it does, with parsing results unchanged.

Today the method builds a local `split` array holding "&" and "=". It uses only `split[0]` to break `requestData` into pairs, dropping empty entries. Each pair is then split on the char '=' with a limit of 2, so a value can itself contain '='. A pair with no '=' gets an empty value. The "=" string in the array is never used, which suggests a split on both separators that does not happen. I am putting the "&" literal straight into the Split call and removing the array.

Behaviour should not change: same separator, same RemoveEmptyEntries option, same pair split and flattening into `strings`. I am not touching the dictionary-building code below, including the duplicate-name case where Add throws. A test should check that "a=1&b=x=y&c" gives a→1, b→x=y, c→empty, and that "&&a=1" ignores the empty entries, with the same results before and after.